HousingWorkspaceView stores its dependencies in one-letter fields: _l, _g, _c and _b. They hold the localization service, the gateway, the user connection and the building. The class is split across several partial files, and wherever these fields are used the reader has to look up what each letter means. The fields should have descriptive names so the housing workspace code reads plainly, with no change in behaviour.

The field declaration line in HousingWorkspaceView packs LocalizationService _l, RootGateway _g, User_Connection _c and Managed_Object _b next to fields that already have readable names, such as _window, _resident and _inline. Every call site repeats the short forms. In readiness loading, _g.HousingAsync(_c, "readiness", _b.ID) runs, HousingReadinessNavigation.Label(x, _l) builds each label, and OpenAsync(_l, _g, _c, _b.ID, code, _window) runs when a missing check is clicked. I am renaming the fields to _localization, _gateway, _connection and _building, which follows the type or role of each field. The alternative is to keep the letters and add comments, but that does not help at the call sites, where the confusion actually happens.

Because the class is partial, the rename has to reach every part. That includes the readiness loader, the blocker refresh, the window-activation handler, document save, article insert and the ledger correction path, plus any other partial files that use these fields. A single missed reference fails to compile, so the build itself is the check that I found them all. The argument order stays the same everywhere. No test is needed beyond the existing ones still passing, because the behaviour does not change.